In the VLC player's subtitle list, the "My subtitles" section shows subtitles from the wrong download when several episodes of the same show are downloaded. It picks whichever download matches the title, not the episode being played, so viewers see the wrong episode's subtitles. Subtitles should come from the download of the episode actually playing.

Separately, the view model should be recognised as the active instance from the very start of its construction, not only after it has announced itself and subscribed to messages.

When building "My subtitles", the code takes `App.Context.DownloadLstGet()` and picks the first entry whose `MTDetail.id` equals `started.Item1`. That id identifies the title. For series several downloads share it, so `FirstOrDefault` returns whichever episode's download comes first in the list. The following comment says that for box types other than 1 the subtitles are filtered per episode, but filtering inside the wrong download does not help. I'll keep the id match and add a second condition: either `box_type == 1`, where there is no episode to compare, or `x.Episode?.id == started.Item2`. The null-conditional covers downloads with no episode. I'm treating `Item2` as the playing episode id, which probably holds but deserves a quick check where `started` is built. Matching inside the existing predicate is simpler than selecting first and checking afterwards, and it falls through cleanly to no download when the episode isn't downloaded.

In the constructor, `_activeInstance` is only set after the publish and the subscription. Any handler that runs synchronously in that window, since the subscription uses `ThreadOption.PublisherThread`, can still see the previous instance as active. Setting it under `ActiveLock` first closes that gap. A test should have two episodes of one series downloaded and check that only the playing episode's subtitles appear, and also that a box_type 1 download still matches on title id alone.